When a customization package is migrated, workspace merging and package metadata come out wrong. Panels the source adds to a ribbon tab of a shared workspace are sometimes missing, with only some of them carried over. A workspace whose name the target already uses for a different workspace keeps the clashing name instead of being renamed. The PartData modification date in Menu_Package_Info.xml is never updated. Migrated packages should keep every panel, have distinct workspace names, and carry a fresh modification timestamp.

In the workspace merge, I import each source workspace node and then walk its WSRibbonPanelSourceReference elements straight off GetElementsByTagName. That XmlNodeList is live, and the loop body builds an XPath match on PanelId and probably removes or moves the reference as it goes. When it does, the list shifts under the enumerator and the next reference is skipped. That is why some panels vanish. I'll snapshot the list with Cast<XmlElement>().ToList() before iterating, which needs System.Linq. Iterating backwards would also work, but a snapshot leaves the body as it is. Further down, the rename loop that appends a copy suffix tests trial against uids. That collection holds UIDs, not names, so a name clash is never seen. It should test against allT.

In the Menu_Package_Info step, trg is joined with the file name but src is not. File.Exists(src) is then asked about the folder and returns false, so the step exits early. Even when it gets through, setting PartData_Modified never sets bModDoc, so the document is never saved. A test should build a package whose workspace tab holds RBN_DRAW, RBN_MINE and RBN_MORE and check all three survive. It should have a new-UID workspace named like a target one and expect "Mine ～ コピー" while the target's keeps "Mine". It should also check that PartData_Modified changes from the seeded date.